On a machine whose culture is Turkish, the first start on a big screen does not pick the built-in big-screen layout, because in that culture the upper case of "i" is not "I". A big screen should get its horizontal big-screen layout whatever the machine's culture. This matters for Turkish-locale users, who otherwise get the wrong layout on first start.

When LayoutHandler has no stored layout, SetInitialLayout chooses an initial one from the screen size and raises LayoutReadyToApply with the layout XML. For a big screen it should pick the built-in big-screen layout. The lookup probably matches layout names or resource keys through culture-sensitive case conversion or comparison, such as ToUpper or a default string comparison. Under tr-TR, "i" upper-cases to a dotted capital, so the match fails and the big-screen layout is not used. I will switch the comparison in the layout lookup to ordinal or invariant-culture rules. That is narrower and clearer than forcing the thread culture during startup. I also want to check nearby name handling in LayoutHandler for the same pattern.

The test runs in a separate AppDomain from HostDomain.Start, like the existing test, so state such as the MelneVoLocator helper stays isolated. It points at a fresh temp folder so no saved layout exists. It sets the thread culture to tr-TR and restores it in a finally block. It calls SetInitialLayout(1080, 1920), captures the XML passed to LayoutReadyToApply, and asserts that it contains Orientation="Horizontal".